When a phone-number search returns more results than fit on one page, the phonebook grid shows only a page at a time, and the form has "前へ" and "次へ" buttons for moving between pages. Today clicking either button does nothing, so any results past the first page can't be reached. Users need these buttons to step back and forth through the search result pages. After each page change, nothing should stay ticked from the previous page, so copy, cut and delete can't act on rows that are no longer on screen.

ShowSearchRows(showidx) already does the paging work. It clears dataGridView1, fills it with one page of m_SearchResultsList, and sets btnNext.Enabled, presumably btnPrev too, according to where that page sits. What's missing is anything that calls it for a page other than the first. The form also doesn't record which page is on screen, so a button handler would have no index to step from.

I'll add a private field, m_ShowSearchIdx, starting at 0. ShowSearchRows sets it on entry, which keeps it right however the method is reached, whether from the search itself or from a button. btnPrev_Click and btnNext_Click then call ShowSearchRows with the stored index minus or plus one, followed by InitSelectArray. I'm not adding a separate counter that each handler increments. A second copy of the page state could drift from what ShowSearchRows actually shows. Resetting the selection matters because m_selectArray and the selected-row lists refer to rows of the old page, and copy/cut/delete would otherwise use stale ticks. The handlers do no bounds checks of their own. They rely on ShowSearchRows disabling a button when there is no page in that direction. I still need to confirm that btnPrev is disabled on the first page, the same way btnNext is handled on the last.

The form's layout code, in the other partial file, creates btnPrev and btnNext and wires their Click events to these handler names, so the handlers must exist with exactly those signatures. In that same reorganisation, the grid, column and paste-button fields and the shared state fields (m_SetMode, lockDataGridViewChanging, m_selectArray, the selected-row lists, m_SearchResultsList) leave this file. They are probably declared alongside the layout code now. I need to check that each is still declared exactly once in the class. Otherwise there will be duplicate or missing members. The sample host also sets lockDataGridViewChanging, so that field has to stay public.

A test should run a search that spans several pages, then press 次へ and check that the grid shows the second page's rows. It should then press 前へ and check the first page is back. Prev should be disabled on the first page and Next on the last. After a page change, ticks from the previous page should be gone, with copy, cut and delete disabled again.